Several scripts spawn objects with an explicitly built "no rotation" quaternion, or clear a velocity with a freshly constructed zero vector. This is noisy and inconsistent with idiomatic Unity code. The aim is to express these neutral values the standard, readable way, with no change in behaviour.

In Collectible, the score popup is instantiated slightly left of, above and in front of the pickup, with its rotation given as Quaternion.Euler(0, 0, 0). That converts three zero angles into a quaternion on every call, even though the result is just the identity rotation. Quaternion.identity states the intent directly: spawn unrotated. It also skips the conversion. The popup's position, text and colour stay as they are, so the text mesh should look exactly the same.

The same pattern appears in AsteroidSpawn, in both Instantiate calls in CollectibleSpawn, and in PlayerScript, where the dash clears the Rigidbody2D velocity with a new Vector2 of zeros. I'm replacing those with Quaternion.identity and Vector2.zero as well, so the project reads consistently. There is no new behaviour to test. A quick play check is enough: confirm that popups, asteroids and collectibles still spawn upright and that the dash still starts from rest.